Our Android wrappers create Java object references, such as the Build$VERSION class, the UnityPlayer class and the current activity, and never release them. On long sessions and repeated calls these local/global references pile up. The HTTP client's request object is also left undisposed. Separately, the sanitizer for JSON-bound strings turns single quotes, backslashes and slashes into asterisks. This puts '*' into device IDs and OS strings that we report, and '*' is an awkward character there. Please release these native handles once they are used, and make the sanitizer substitute underscores instead.

Several places in WMUtils build Java wrappers and drop them without releasing them. The Android SDK-level getter constructs an AndroidJavaClass for android.os.Build$VERSION, reads SDK_INT, and lets the wrapper go. The activity helper reads currentActivity from jc, the UnityPlayer class wrapper, and returns it without releasing jc. The method-invoking helper calls a method on the activity object jo and then abandons it. Unity's AndroidJavaObject and AndroidJavaClass hold JNI references until they are disposed or finalized. Relying on the finalizer makes the release late and non-deterministic. For the SDK read, I want a using block, so the class wrapper is released even if GetStatic throws into the existing catch. In the activity getter I only dispose jc. The returned activity object belongs to the caller, and disposing it there would hand back a dead handle. In the invoking helper I dispose jo right after the Call. The HTTP client's www object gets the same treatment at the end of its coroutine.

For the sanitizer, ReplaceChars pairs _jsonSpecialChars with _jsonReplaces by index. Only the replacement table needs to change, from '*' to '_'. The lengths still match, so the ArgumentException guard is unaffected. The doc comments that describe the outcome need updating too: the a/b'c example and the deviceInfo note. Otherwise they would describe the old output. Device IDs and OS strings are still truncated to 127 characters after replacement. deviceModel from WMUtilDeviceId.Get() still bypasses the sanitizer. Anything that compares against previously reported values containing '*' probably needs a look, because the same device will now report a different string.

A test should pin down that ReplaceJsonSpecialChars turns a/b'c into a_b_c. It should also check that null or empty input yields an empty string, and that mismatched arrays still throw. The Android disposal paths are hard to unit-test off-device. On device, I would check that the SDK level still reads correctly and that repeated method calls on the activity still work after the helper releases its reference.